The action service tests have two gaps. The Save to Disk success test confirms the document reaches the folder, but it never checks the "Output Folder" value the action reports back. Downstream steps may read that value. The Display Message test only tries one colour, the hex "#0F0", so nothing covers a named colour passing straight through. Both behaviours should be pinned down so that a regression in either shows up.

Today the Save to Disk success test writes "letter" into root/Acme/Letter.docx. It asserts a Success result, checks the file contents and checks that the action ends in ActionState.Finished. It never inspects result.Outputs. If the action stopped publishing its "Output Folder" output, or published the unexpanded folder template in place of the resolved path, the test would still pass. I want one more assertion that looks up the output by name and expects root + "/Acme". That value uses a forward slash, while the file check uses Path.Combine, so it is probably worth confirming how the action builds the path on each platform.

The Display Message test is a single Fact. It feeds "#0F0" into the font colour input and expects "color:Lime" in the rendered style. That covers the translation from hex to a colour name, but a plain named colour is never exercised. I will turn the test into a Theory with two cases: ("#0F0", "Lime") and ("Red", "Red"). I will build the expected style string from the parameter. Every other input stays as it is, including the font name, size, bold and italic. A Theory is better than a second copy of the test because the two cases differ only in the colour.

Nothing outside this test file needs to change for these assertions. The other test suites in the project are probably written separately. The tests should fix two things: the exact Output Folder value, and that both hex and named colours come out as the expected colour name in the style attribute.